When a repeating appointment's series ends in a later calendar year at an earlier month and day than it started, the stop year is never created, so occurrences in that final stretch never appear. Every calendar year from the series start through its stop should be present.

AddShallowAppts decides which years exist by taking Repeats(0).StartDate and adding one year at a time for as long as the date stays below StopDate. The date keeps the start's month and day, so it can pass StopDate before reaching the stop year. A start of 15 June 2020 and a stop of 10 January 2023 creates 2020, 2021 and 2022 only. Occurrences in early 2023 then have no year node, because repetitions are asked for only in years that exist. The same happens to a daily series started late on 31 December and stopping a few days into the new year. Today's occurrence in January would be lost.

I'll loop over the calendar year numbers from StartDate.Year to StopDate.Year inclusive, and drop the date stepping. When StopDate is Nothing, the stop year is lower than the start year, so the loop does nothing, as before. The doc comment has to list 2023 too. A test should add a series whose stop falls early in the next year and check that an occurrence on a day in that year shows up.